Rewarded video ads leave the background music in a bad state. Asking for a video when none is loaded stops the music even though nothing plays. Closing a video early, before the reward, leaves the game silent for the rest of the session. On iPhone the rewarded video is also set up with the Android key. Music should stop only while a video is actually shown and come back whenever it ends, unless the player has muted it. iOS should use its own key.

Right now `ShowRewardVideo` calls `M_SoundManager.Instance.BGM.Stop()` before it checks `isRewardedVideoAvailable()`. When no video is ready, the else branch re-inits with `SuperSonicAndroid` and calls `showRewardedVideo()`, which finds nothing to show, yet the music is already off. The only place that restarts the music is `RewardedVideoAdRewardedEvent`, so a video the player closes before the reward never brings it back. `RewardedVideoAdClosedEvent` is empty. Both the `Start` init and the retry in the else branch always pass `SuperSonicAndroid`, even on `RuntimePlatform.IPhonePlayer`.

I'll move the `Stop()` inside the available branch. I'll move the `isBGMMute` check and `BGM.Play()` from the rewarded handler to the closed handler. Every shown video ends with a close, rewarded or not, so the music comes back there exactly once and not twice. The rewarded handler keeps only `M_UIManager.Instance.Reward()`. The else branch still re-inits and calls show. A video then loads in the background, and the player can ask again. Both init calls choose `SuperSonicIOS` on iPhone and `SuperSonicAndroid` otherwise; `SuperSonicIOS` is probably already a field next to the Android key. The test should pin down three things. With no video loaded, the show count stays 0 and the music keeps playing. After a step, an early-closed video is shown once. It gives no reward (`isSeenAds` stays false), and the music is playing again afterwards.